When one comma-separated keyword string holds the same keyword twice, for example "Red Shoes" and "red shoes", saving it should give a single keyword row for that language and code. It should not try to add a duplicate. Repeated entries in a batch are common in user input, and a duplicate row makes listings ambiguous.

The save loop looks up each keyword by Id first. If that finds nothing and both LanguageCode and Code are set, it falls back to a database query on that pair. Entities added earlier in the same batch are only tracked in the context and not yet saved, so the query cannot see them. A second "red-shoes" in one input string therefore probably leads to a second insert, either a duplicate row or a unique-key failure on save. I will first check the context's Local view for a tracked entity with the same language and code, and only then query the database. Saving after each item would also work, but it breaks the batch into many round trips.

The test adds a repeated, differently cased "red shoes" to the existing mixed input. It checks that the returned code is still "red-shoes" and that the listing contains exactly one "red-shoes" entry.